The arena's battle map, as built by the game host today, holds only the enemies' spawn points and the arena's mission controller. The rest of the arena's machinery is never started: the round timer, power-ups, mortar, death mark and crowd audio. An arena battle therefore never ends on its own by time. It only ends when someone forces a result. The arena map should carry all of these from the start. The battle should then run down its timer from the data and finish as time's up. Its results should lead back to the arena board.

Right now ArenaMap builds a mission's map without a path and places HeroSpots-style spawn points along the left edge, three of them at thirds of MapHeight. The only controller it attaches is EventArenaMissionController. Nothing else in the arena's loop exists in the scene, so there is no EventArenaTimerController.instance to count down, and the controllers that expect booster spots or a mortar mark have nothing to work with. I'll add the timer, power-ups, mortar, death mark and crowd-audio controllers beside the mission controller on the map object. I'll also lay out booster spots across the middle, evenly spaced at MapWidth*(i+1)/(BoosterSpots+1) at half height, each with a radius of 40. Three spots seems a reasonable count for power-ups that may be up at once. The mortar needs a mark prefab. I'll build it as a part holding EventArenaMortarMarkController under an asleep object, so it sits as an inactive template and isn't a live mark.

Once the timer runs, the battle ends with TIMES_UP instead of LOSE. MiniGameEndingPopUpController.OnLeftButton only dismisses after a LOSE today, so it would get stuck. It needs to close for any result other than WIN. The test should assert that the timer starts from arenaControlVarsDM.arenaInitialTimeLimit. It should then let the clock run out and check that the result is TIMES_UP. After that it waits for the left button's slider to finish, presses it, and lands on the arena board without exceptions.